The SQL generation tests for the warehouse query model include two table-driven theories that only restate the generator's lookup tables. One pairs each join type with its keyword ("INNER JOIN", "RIGHT OUTER JOIN", "FULL JOIN"). The other pairs each comparison operator with its symbol. They lock in spelling rather than behaviour, and any deliberate change to the keyword mapping means editing a list of inline data. The suite should describe how queries are built (brackets, nesting, combined join conditions) and should not mirror an enum-to-string switch. These two theories should go, leaving the behavioural tests untouched.

Right now `Each_join_kind_has_its_keyword` builds an Orders/Customers join for three `QJoinType` values and compares the full SELECT text against a keyword from the inline data. `Each_comparison_has_its_operator` adds one `Compare` constraint for each of six `ConstraintOperator` values and checks the WHERE text. Neither one tests how `QSelect`, `QJoin` or the constraints compose. Each just replays a mapping table, so the assertion repeats what the generator's switch already says. Both also hard-code the whole `\r\n` layout, so an unrelated formatting change would break every row at once.

I'm removing both theories outright rather than reducing them to a single row or moving them into a parameterised helper. A single-row version would still be a mapping check, just with less coverage, and that adds nothing. The neighbouring test for a joined sub-select still produces an `ON` clause using `=` and an `AND` using `>`. So equality and greater-than comparisons, and the join-condition path, are still exercised through real composition. The other operators and join kinds lose their explicit pinning, and that is the trade I accept here. If one of those mappings ever regresses, it should show up in a test that exercises a real query shape rather than in a lookup-table replay. Whether the remaining tests still touch `QJoinType.Inner` or the other enum values directly needs a look, so any `using` or helper that only these theories relied on can be dropped if it becomes unused.

Nothing in the production code changes. The test class still has `Table`, `Column`, `Compare` and `Generator` in use from the surrounding tests, so those stay. The empty-alias test above and the sub-select join test below keep their assertions exactly as they are. What I need to confirm is that the file still compiles and that the rest of the class, which exercises real query composition, still passes without the removed rows.